When the program starts on a database that has no users yet, it logs in a built-in administrator ("Rendszergazda"). That administrator's main window does not show the alert when the cash point balance has gone negative, although a real administrator with cash point access would see it. On a fresh or empty database this alert is easy to miss. The built-in administrator should get cash point access and see the alert on startup.

When no user exists, the startup path in frmMain fills Helpers.actUser with the name "Rendszergazda" and sets UserIsAdmin and UserIsSAdmin to true before Application.Run. It never sets CashPointAccess, so that flag probably keeps its default of false. The cash point alert, tiAlert1, is probably shown only when the current user has CashPointAccess, which would explain why the alert stays hidden. The smallest fix is to set CashPointAccess to true on that fallback user, next to the other admin flags. I could instead loosen the alert check so that super-admins always see it. That would change how the alert behaves for every real user and would split one permission check across two flags, so I prefer to give the fallback account the access a full administrator would have anyway.

The existing test already drives the balance below zero with an advance larger than the balance. After that I want to run the real Main on an empty user table. I rename [User] aside, create an empty copy with the same columns, and invoke the private static Main through reflection. A Later callback waits until a visible, loaded frmMain exists, then records whether tiAlert1 is visible. It disposes m_infoTmr and clears m_QuestionOnExit, so that closing the form does not block on a confirmation question. Run must report no exceptions. The table swap is undone in a finally block so that later tests still have their users even if something fails. Only after the table is restored do I assert that the alert was shown.